Two things in the signed-in main shell need to be covered and held. First, the expired-licence dialog must not be shown a second time while it is still open. When the licence state is refreshed after 30 minutes and is still expired, the open dialog should stay the only one. Once the user closes it, "Check again" should show it anew. Second, the shell should start the background update shortly after activation, and the main window must not be closable while that update runs. Today the sign-in tests cannot tell either behaviour from a regression.

Right now the test's `Displayer` builds the `PitchLicenseExpiredDialogViewModel`, records it in `Shown`, and returns a completed `DialogResult`. So every dialog counts as closed the moment it appears. The test then expects a second showing after the 30-minute refresh and a third after `CheckLicense`. That pins down exactly the behaviour I don't want: a still-open dialog being stacked again. The shell is also built with a null updater and its own fresh `DialogStackViewModel`, which shares nothing with the displayer. So nothing here exercises the background update or the shell's closability.

To make "open" mean something, the dialog has to stay open until someone closes it. I could hand back an incomplete `TaskCompletionSource` from the test, but that would bypass the real display path. Instead I'll return the base class's `DisplayDialogAsync(viewModel)` and override `ShowModal` as a no-op, so no window is created. That means `PitchDialogDisplayer` needs the dialog stack, so its constructor takes a `DialogStackViewModel`. The same instance goes to both the displayer and the shell, so `shell.DialogStackViewModel.IsAnyDialogVisible` reflects the licence dialog. Other subclasses of `PitchDialogDisplayer` have to pass a stack too. The sharing tests' `UserDisplayer` can simply use a new `DialogStackViewModel`. `ShowModal` takes a `WindowId`, which brings in the Platform models namespace.

With that in place, the sign-in test advances the timer by the full 30 minutes, awaits `fakes.LastTask`, and asserts that `Shown` still has one entry. It then calls `dialog.Close()`. Closing probably completes asynchronously, so I'll poll `IsAnyDialogVisible` (up to 100 times, 20 ms apart) before calling `CheckLicense` and waiting for a second entry. The old 29-minute intermediate check goes away, since the point now is the open/closed distinction. I'll also assert `IsContinueEnabled` and `IsUpgradeSingleUserLicenseEnabled` on the dialog shown at login, so its buttons are pinned as well.

For the update, the shell gets a real `PitchAutoUpdaterManager` over a `PitchApplicationUpdater`. It shares the displayer, preferences and fakes. Its update source is a small fake that is both `ISquirrelUpdateManagerFactory` and `IUpdateManager`. `CheckForUpdate` reports one newer release, parsed from a single release line with a 40-character hash and version 9.0.0. `DownloadReleases` returns a task that never completes, so the update stays in progress for as long as the test looks. `ApplyReleases` and the shortcut methods throw `NotSupportedException`, because reaching them would itself be a failure. `CurrentlyInstalledVersion` returns null, and I still need to check that the updater treats that as older than 9.0.0, not as an error.

The new test activates the shell and asserts `IsMainShellClosable()` is true before anything runs. It then advances the test scheduler by one minute and asserts both `updates.IsUpdateInProgress` and that the shell is no longer closable. If the updater's first check fires later than a minute after activation, the advance has to match that delay. I'll confirm where the updater schedules itself before fixing the number. Passing the shell the same `dialogs` instance also matters here, in case the updater displays anything through the shared displayer.

Edge cases to keep in mind: the 30-minute refresh must not be counted as a new showing only because the earlier dialog's task is still pending. The dialog closing must actually clear the stack's visibility, or the poll will time out and `CheckLicense` will run against an open dialog. Logout at the end of the sign-in test still has to clear `preferences.UserAccount` with a dialog that was opened and closed through the stack.